In AdsManager, the private field holding the reward callback is misspelled "curentEvent". This makes it harder to search for and easier to confuse with the correctly spelled currentCaller and currentFallback nearby. The name should be fixed so the class reads consistently, with no change in ad behaviour.

AdsManager keeps the rewarded callback in a private UnityEvent named curentEvent. It is set just before Advertisement.Show is called with HandleShowResult as the result callback. HandleShowResult invokes it on both Finished and Skipped, after logging and sending the "AdsWatched" analytics event. The misspelling sits next to currentCaller and currentFallback, which are spelled correctly, so it stands out and makes grep unreliable. I'll rename it to currentEvent everywhere it is used: the declaration, the assignment in the show path, and both Invoke calls.

Because the field is private, code outside the class cannot reach it by name. It is not public or marked serializable, so Unity probably doesn't persist it, and the rename shouldn't affect scenes or prefabs, though that is worth a quick check. The work is purely cosmetic and goes along with other small warning cleanups. There's no new behaviour to test; the existing flow where a finished or skipped ad triggers the reward should behave exactly as before.